The broadcast engine list still carries EmergencyAudio, WebShout and EmergencyBroadcast, which are no longer wanted as engine choices. They should disappear from the engine set so that code, configuration and callers can no longer select or reason about them. Every remaining engine must keep its current media backend.

Right now `BroadcastEngineCapabilities.For` sends Shout, EmergencyShout, WebShout and EmergencyBroadcast to `ClientCapture`, Local to `ServerLoopback`, and everything else to `Multicast` through the default arm. EmergencyAudio never gets its own arm, so it falls to Multicast today. Once I drop the three members from `BroadcastTaskEngineId`, the WebShout and EmergencyBroadcast patterns no longer compile. I'll remove them rather than keep some placeholder. The ClientCapture arm then covers only Shout and EmergencyShout. Local stays on ServerLoopback, and EmergencyMusic still reaches Multicast through the default arm.

The risky part is the enum's numbering. EmergencyAudio sits before EmergencyMusic, so removing it probably shifts EmergencyMusic's implicit value. I still need to check whether engine ids are stored or serialized as integers anywhere, such as databases, config files or wire formats. I also need to find every other reference to the removed members, since other files must change with this. A test should pin the backend for each remaining engine: Shout and EmergencyShout give ClientCapture, Local gives ServerLoopback, and EmergencyMusic gives Multicast.